The routine that parses the device buffer into pages, controls, lamps, fonts and the alarm list keeps its shared scratch array for UTF-16 text fields under the name MS31b. The name tells a reader nothing and makes an already long parser harder to follow. It should get a descriptive name that says it holds the characters of a text field being decoded. Behaviour must not change at all: the same bytes must be read, the buffer position must advance the same way, and every page, control, lamp, font and alarm text must come out exactly as before.

The parser allocates one char array of length 30 just after it stores UserData.TotalPages, and reuses it all through the function. Every text field follows the same pattern. UserDesc is cleared, then a loop reads two bytes per character from deviceBuffer in low-byte-then-high-byte order and stores the char in the scratch array. That same char is appended to UserDesc, and the result is trimmed or otherwise post-processed. This happens for page descriptions, single text contents, entries of TextContentArray, the font-related texts, the 20-character lamp ON and OFF strings, and the alarm list. The alarm list path differs: it fills the array in one loop and appends from it in a second loop.

The only problem is the identifier MS31b. Its meaning is unclear, and it says nothing about what the array holds. Anyone reading ten copies of this loop has to work out its role each time. I'll rename it to textChars, which says plainly that it is a buffer of decoded text characters.

There are other ways to clean this up. I could pull the repeated loop into a helper that reads n UTF-16 chars from deviceBuffer at buf_p. I could also drop the array entirely and append straight into UserDesc. Both would be real improvements, but they change structure. The helper would need buf_p passed by ref or returned. The inline reads use buf_p++ twice in one expression, so I'd have to preserve the exact evaluation order. C# evaluates left to right, so the low byte is read first, but that property gets harder to see once code moves around. The alarm path's two-phase loop would need care too. I want this step to be a pure rename with no risk, so I'm leaving the loop bodies, the trimming choices and the 20-versus-30 lengths exactly as they are.

The edge cases are about completeness and comments. Every occurrence must be renamed, including the lamp section. Its comment mentions the array by name and explains that only the first 20 slots are written, so the comment has to be updated as well or it will point at a name that no longer exists. The array is a local, so no other file can refer to it. The compiler will flag any use I miss, and I'll also check that textChars doesn't clash with another local in the same method. The stale tail of the array in the lamp case stays harmless, because the append reads only the slots just written. The font text path keeps its trailing-only trim, and the comment beside it stays as it is.

Nothing else needs to change. The method signature, the field assignments on PageArray, node.Value and GDVar.AlarmList, and the buffer offsets stay the same. The Font construction after the font-name read still consumes its size and style bytes immediately after the 30 chars.

A test should feed a known device buffer through the parser and compare the full result before and after. That means page descriptions, control texts including the TextContentArray entries, the font name and its size and style, the lamp ON and OFF contents, the alarm strings, and the final buf_p position. Including leading spaces in the font text and strings shorter than the field width would confirm that trimming behaves exactly as before.